The Ignore and Add to Ignore menu entries decide which selected resources they act on using view and context values that no longer match the consolidated wrapper contexts the rest of the source control UI now uses. Other menus already test for values such as CHANGE_LOCAL and Unresolved. This menu should follow the same vocabulary. It should accept sandbox explorer items and unresolved or local-change rows, and hand the ignore handlers only file item wrappers. Then both commands keep appearing and working for the rows users actually select.

Today the menu contribution loops over the selection and skips any element whose ViewHint is not FOLDER and whose ContextHint is neither PENDING_RESOURCE nor RESOURCE. The surviving resources go unchanged into two IgnoreHandler instances. One is built with false for plain ignore and one with true for add-to-ignore. The file imports com.ibm.team.scm.common.data for this. Elsewhere the wrapper contexts have been reworked. Neighbouring contributions now check WrapperViewContext.PENDING_CHANGES together with WrapperContext.CHANGE_LOCAL, CHANGE_CONFLICT and Unresolved. Path lookups switch on CHANGE_LOCAL, CHANGE_CONFLICT, CHANGE_OUTGOING and CHANGE_INCOMING. The old FOLDER/RESOURCE/PENDING_RESOURCE vocabulary is out of step with all of that.

I'll express the same filter in the new terms and keep its shape. An element is kept if its view is SANDBOX_EXPLORER, or if its context is CHANGE_LOCAL or Unresolved; anything else is still skipped rather than disabling the menu. Only the values change, not the skip-versus-return policy. I could copy the stricter rule the un-ignore contribution uses, which returns on the first mismatch, but that would change when this menu appears. That is a separate decision. The existing comment still talks about folders and pending resources, so it probably needs rewording to match.

The handlers are the second part. The wrappers the new contexts describe live in com.ibm.team.filesystem.common.wrappers, and IgnoreHandler probably now expects FileItemWrapper elements. So I'll import that namespace in place of the scm data one and pass resources.OfType<FileItemWrapper>().ToList() to both handlers, which needs System.Linq. The catch is that OfType drops any kept resource that is not a FileItemWrapper without a word. If none qualify, the handlers get an empty list. I still need to look at how CmdCanExecute treats an empty list before relying on it to grey the command.

Tests should pin the filter: a sandbox explorer folder, a local-change row and an unresolved row are all included; a conflict or outgoing row is skipped without hiding the menu. They should also check that both the ignore and add-to-ignore handlers receive the same filtered list of file item wrappers, each with its own flag.